Saving a document can destroy the last good copy. If writing the new package fails partway, the save reports failure, but the previously saved file is already gone. A failed save should leave the earlier document on disk exactly as it was.

Right now SaveDocumentFile deletes the existing file first. The old comment says this is because PackingDocument uses FileMode.Create. Only after that does it pack into fileName. Any exception is caught, logged and turned into false. So a packing failure leaves the user with no file at all, or with a partial one. The delete-first order was never needed to make packing work. It just makes the failure window as wide as it can be.

I'll pack into fileName + ".tmp" instead. Only once that succeeds do I delete the old file and move the temp file into place. A failed pack then never touches fileName. File.Replace or a move with overwrite might look cleaner, but delete-then-Move keeps the change small, and the short gap between the two steps is acceptable. If packing fails, a stale .tmp may stay behind. A later save packs over it, probably through FileMode.Create, but that still needs a look. The test should pre-write a file, make packing fail (a cache with no Info.plist), and assert false plus unchanged content.